Base URLs typed without a scheme but with a port, such as a host name followed by a colon and port number, are rejected even though a plain host name is accepted. They should be treated like any scheme-less address and given the required http or https scheme.

Right now TryGetBaseUrl first tries to parse the input as an absolute URI and only prefixes requiredUrlScheme plus "://" if that fails. An input like "myhost:8080" parses as absolute on its own, with the part before the colon taken as the scheme. Because the first attempt succeeded, the prefixed attempt never runs. The check that uri.Scheme equals requiredUrlScheme then fails, so the whole call returns false.

I'll allow the direct parse only when the input actually contains "://", and otherwise go straight to the prefixed form. Trying both parses and keeping whichever matches the scheme would also work, but it is more roundabout. Inputs with an explicit scheme keep their current behaviour, including rejecting a scheme that doesn't match isHttps. A null url still fails, because the prefixed string is only the scheme and "://". Tests should cover "host:port", a bare host, an explicit matching scheme, a mismatched scheme, and null.